Two problems affect navigation. The view-model configuration callback stored under "ConfigureViewModel" is never picked up, so the target view model is never configured. The navigation helper also reports success even when the navigation service's own result says navigation failed. Callers need an accurate outcome, and the configuration should actually run.

HasViewModelConfiguration looks up "ConfigureViewModel" as a Func<IViewModel, Task>. The callback is probably stored as a Func<ViewModelBase, Task>, so the typed GetValue returns null and configuration is silently skipped. Changing what callers store would ripple outward. Instead I'll read the value as Func<ViewModelBase, Task> and wrap it in a Func<IViewModel, Task> that casts to ViewModelBase before invoking it. The edge case is a view model that implements IViewModel without deriving from ViewModelBase: the cast will throw when the wrapper runs. I should check that every relevant view model derives from ViewModelBase.

In the navigate helper, the awaited NavigateAsync result is thrown away and a fresh success result is returned after the try. I'll return the service's result directly, and the catch still turns exceptions into a failed result. Tests should pin two things: a failed NavigateAsync result comes back to the caller, and a stored ViewModelBase callback is detected and invoked.